The form tests for delivery notes check only saving, listing and reopening, never making a note from scratch. The usual flow is Kho hàng → Phiếu giao hàng → Thêm mới: pick a customer, add lines through the material picker, type a quantity, then save. Nothing verifies that a material the customer bought before comes in at their last price rather than the catalogue price, that quantities update the totals, or that the saved note appears in the list. A test is needed that drives this flow end to end and checks the prices, the total, the stored note and the refreshed list.

Today the helper that makes a material builds a ChatLieu with a code, name and unit price and inserts it with no group. The Saved helper always writes one line of two units at 250000, on a fresh material made inside it, so the note's totals are fixed at 500000. That is enough for the listing and reopening tests, but it cannot set up a customer who has already bought a given material at a price that differs from the catalogue.

For the new flow I need two things from the helpers. First, the material picker probably lists materials together with their group, so a material with no NhomChatLieu_Id may never show up, or may show up oddly, when I filter by its code. I will have ChatLieu insert its own NhomChatLieu through ChatLieuService.InsertNhomChatLieu and attach it, giving each test material a group of its own so no two tests collide. Second, Saved gets an optional material and price. The quantity stays two, and the totals become twice the price, so the existing callers keep their current behaviour through the defaults. I prefer this over a second helper because the note and its line have many fields that must stay consistent, and one builder keeps them in step.

The test makes a customer and two materials, one at 100000 and one at 50000, and saves an earlier note selling the first to that customer at 90000. It opens the list from the menu, and while Frm_GiaoHang is up it queues the Frm_ChonDoiTuong dialog (search by the customer's code, choose) and then the Frm_ChonChatLieu dialog. In the picker it types the first code, selects row 1, presses cmdThem, then types the second code, selects row 1, and presses cmdChon. Back on the note it sets SoLuong on row 2 to 4 and raises WList_AfterEdit, because setting the cell in code does not fire the edit event. It then reads both DonGia cells and txtTongThanhTien, saves, takes cFrm_Guid and quits. The expected values are prices of 90000 and 50000, and a total of 290000, made up of the first line's quantity of 1 at 90000 and four at 50000. That first quantity of 1 is my reading of what the picker defaults to, and the total assertion checks it.

The nested dialogs are the risky part. If an action throws inside a dialog, today the modal loop never ends and the test hangs. So in FormDriver the queued action is wrapped: on an exception it records the dialog type and the error in Messages and closes the dialog. With that change, Assert.Empty(d.Messages) reports a failure inside any dialog instead of hanging. I capture the values into a tuple from inside the callback and assert outside it, so a failed check does not fire on the dialog's loop.

Edge cases I keep in mind are these. The picker's filter must leave exactly one row, which the unique codes ensure. The earlier note's date, 2032, must count as the last sale. And the customer's last price must win only for the material already bought. The second material at 50000 covers the catalogue fallback.

Finally, the stored note is read back through GiaoHangService, and I compare its customer and ThanhTien with the customer the test made and 290000. Then I check that the list, refreshed when the note closes, contains its SoChungTu in some row of WList.